The title screen has three small faults. The pulsing "press start" prompt wraps its counter at 360, although the value goes into Math.Sin as radians. Holding Back on the menu re-triggers the Back action every frame instead of once per press. Choosing to quit back from the intro leaves the current intro audio playing. All three should behave cleanly.

Pulse goes up by 0.1f each frame and is passed to Math.Sin as radians, but the code wraps it at 360. Sine is periodic, so the output is correct for a long time, but the counter drifts far past one cycle before it wraps, and the wrap point has nothing to do with the period. Wrapping at MathHelper.TwoPi keeps the value within one cycle without changing the visible pulse. In the menu branch, A and B already have latches, A_Pressed and B_Pressed, which clear when the button is released. Back has no latch, so holding it fires Press_Start and the "click" cue on every frame. I am adding the same pattern for Back: clear Back_Pressed on release and require !Back_Pressed in the Back condition.

I still need to check where Back_Pressed is declared and where it gets set to true. Probably that happens when Back is consumed elsewhere, such as on the screen that leads into this menu. Otherwise the new guard does nothing. In the choice == 1 path, vibration is already stopped and new Detective cues are fetched because stopped cues cannot be replayed. The player cue is never stopped there, so it keeps sounding, and I call player.Stop() before the refetch. Tests should confirm three things: holding Back plays "click" only once, the intro audio stops on choice 1, and Pulse always stays below TwoPi.